In the method that switches the product line (the `produktlinie` setter logic in the DRAMEVAN scenario data), the local boolean `vfp` tells the private-pension product whether the switch stays among product lines 2, 3 and 4. The name tells nothing about this, and the German comment above it repeats the cryptic name. A reader has to decode the condition to see why only the classic pension gets this value. The flag should carry a descriptive name, and the comments that mention it should match. Behaviour must not change. This is part of a wider effort to replace unclear local names with readable ones.

The current code declares `bool vfp = false` and sets it to true only in one case. The current product line from `getVersorgungsluecke()` must be PRODUKTLINIE2, 3 or 4, and the new `this.produktlinie` must also be one of those three. The flag is then passed only to `plS.setProduktlinie` for the `getVersorgungswegKlassischeRenteOhneCleanup()` path. Basic pension gets a literal false. The three company-pension paths get false and a final true. The comment explains the reason: switching product lines would otherwise wipe the pension data when moving between 2b and 3 or 4. Nothing in `vfp` says so.

The fix is a rename only. I'll call it `wechselInnerhalbProduktlinie2bis4`, "switch within product lines 2 to 4", because that is exactly what the condition tests. It matches the German naming used elsewhere in the method. I considered pulling the condition into a helper method, but that changes structure beyond what is needed. A plain rename keeps the evaluation order and the call arguments exactly as they are. The other renames in this effort, such as `aep` to `anlagebetrag`, `rat` to `renditeIndex` and the `CLEQET` alias to `ContactEnums`, are also pure renames, so this one stays consistent with them.

The name appears in the declaration, the assignment, the argument to the classic-pension call and two comments. There is the German one ("diste vfp =true") and the English note that only the private-pension product receives the result. Both comments should use the new name so a text search finds no stale `vfp`. The variable is local to the method, so nothing outside it depends on the name. It is still worth a quick search in case some other comment refers to "vfp" in this sense.

The logic stays the same, including the repeated casts to `VersorgungsLueckeVALBEREL` and the order of calls: `setProduktlinie` on the Versorgungslücke first, then the five `plS.setProduktlinie` calls. The flag still reads the old product line before `setProduktlinie(this.produktlinie)` overwrites it. I must not reorder anything while renaming. The guard `!tmpProdl.Equals(this.produktlinie) || always` stays untouched.

A test should pin down the existing behaviour. Switching from line 2 to 3 or 4, or among those three, must pass true for the classic pension. Switching into or out of that group, such as from line 1, must pass false. Basic pension and company pension must always get false. The company-pension calls must get true as the last argument whatever `setDefaultFENTATIA` is. If such a test already exists, it should pass unchanged.